The Arrange Dimensions command can't be reached by automated tests. All of its work sits inside Execute, behind the model-edit check and its dialog, so a test can't drive the arrangement of committed JALNOTIA dimensions on a prepared document. I want that work callable from tests while users see no change in behaviour. The opening-dimensions command needs the same treatment.

Today Execute starts a Stopwatch, makes a run tag from the first 8 hex characters of a GUID, and enters the try block. Inside it logs "start" and only then calls ModelDisciplineWorkflow.CanEdit. If that fails, it shows the "JALNOTIA - Arrange Dimensions" dialog and returns Result.Cancelled. So the check and the arrangement work are tangled together in one method. I'll keep the check exactly as it is, filling message through out and showing the dialog, but do it first in Execute. Everything after it goes into an internal static Run(data, ref message), with ref so later failure text still goes back to Revit. One side effect is that a refused run no longer starts the timer or logs "start". That seems right, since no work began, but I should check the finally and catch paths so nothing depends on the trace having run.

The run tag uses the range operator [..8]. I'll switch it to Substring(0, 8) because the code is probably built somewhere with an older language version. The output is identical. The opening-dimensions command gets a matching split into Create, with its catch and finally kept in Execute. Tests should drive Run and Create on a real wall-and-openings scene and assert the dimensions are arranged without their references or values changing.